The text-measurement cache has several faults. When a loaded cache file does not match the requested font, it stays registered in the measure list even though an exception is thrown, so the next lookup quietly returns the wrong metrics. Cache file names truncate the point size, so a 9pt font and a 9.5pt font overwrite each other's file. Saving the caches also leaks resources: each measure's helper control is never freed. Measurements should stay correct per font, and nothing should be leaked.

In GetMeasure, a TextMeasure is first loaded or built, then added to s_MeasureList, and only after that compared with the requested font's Name, Size and Style. On a mismatch it throws, but the bad entry is already in the dictionary. Any later call returns it from the ContainsKey check and gets the wrong metrics with no error. I'll do the check first and add to the dictionary only after it passes. The comment above the lookup describes the old order, so it needs rewriting.

GetFileName casts font.Size to int. Sizes that differ only in their fractional part then map to the same .tmc file, and whichever saves last wins. I'll use the full Size string instead. One thing to accept is that existing cache files named with whole sizes may no longer match for fractional sizes. They probably get rebuilt, but the loading path still needs a look. Locale decimal separators also end up in the name, which I consider acceptable for a local cache.

TextMeasure.Dispose only frees the font handle, and the save-all routine clears the list without disposing anything. I'll have Dispose also dispose m_Ctl and call Dispose after each Save. The Font belongs to the caller and stays alone. The summary comment must say this. Tests should cover four things: a mismatched cache throws on every call rather than only the first, 9 and 9.5 produce different file names, a save-then-clear leaves no live controls, and lookups still work after a clear.